The snapshot that the live hub connection sends carries a sequence number that the sender loop uses to decide whether to push a new "state.update". That number is filled from the session's change counter, but its field is labelled as an input sequence. Anyone reading the sender loop will think updates are triggered by player input. In fact they are triggered by any state change. Please make the naming match what the value really is, so the update trigger is clear, without changing when updates are sent.

Today the capture method builds a SnapshotData and sets its InputSequence field from _changeSequence. The live connection loop then keeps a local `sent` value, starting from the first snapshot's InputSequence. After the rate delay, it takes a fresh Capture and sends a "state.update" only when the current value differs from `sent`. Before sending, it also checks whether the features or layer catalog strings changed, so it knows whether to include features. The logic is consistent. Only the name is wrong. The loop is really detecting changes to the session's change counter, but the field's name points to input events. That misleads anyone reasoning about why an update was or was not sent.

I want to rename the field to ChangeSequence so it matches its source, _changeSequence. Five places use it: the declaration in SnapshotData, the initializer in the capture method, and the three uses in the sender loop (the initial `sent`, the comparison, and the reassignment after Send). Another option would be to keep the field and add a comment, or to rename _changeSequence toward "input" instead. But the backing counter already carries the accurate name, and the type is a private sealed nested class, so renaming the field keeps the blast radius small. Everything else stays as it is: the comparison uses plain inequality, `sent` is set only after a successful Send, and the SessionId mismatch check that ends the loop is kept. Any other reference to InputSequence in this file still needs a look, since the compiler will flag the ones I miss.

No behaviour should change. The point worth pinning in a test is still the observable contract. An unchanged change counter between captures produces no "state.update". A bump produces exactly one update. Features are included only when the features or catalog text differs from what was last sent.